The shared control and motion framework (the base control class, motion types, producers, motion pool and blocks, the HUD conductor, the gameplay controller and its control module, on-screen buttons and their items, and the gamepad manager) still carries the game-specific SyviLia prefix. It is moving under a common framework prefix so other games can reuse it. The on-screen button scheme has to reference the framework under its new names. Its behaviour must stay exactly as it is now: the same buttons drive the same motions, and scene setups must not break.

Today SyviLiaContolButtons derives from SyviLiaControl. In DoAwake it registers containerButtons with SyviLiaHudConductor. In DoStart it pulls the motion pool from the SyviLiaGpController's SyviLiaGpModuleControl and builds a dictionary. Each key in that dictionary is a SyviLiaMotionProducer.Def, and each value is the button type that feeds it. The class then walks every SyviLiaControlButton under the container and creates a SyviLiaControlButtonItem for every definition whose value matches the button's type. GetButton searches the children again on each call and returns the first button of the requested type, or null if there is none.

The need is not a bug. These framework types live in the game's namespace of names even though nothing about them is game-specific. The framework types are being renamed to the ZGDfi prefix across the project, and this file has to follow. The gesture and gamepad control schemes need the same treatment. I am deliberately keeping the concrete scheme classes' own names as they are, including the misspelled SyviLiaContolButtons. Those classes are MonoBehaviours attached in scenes, and renaming one probably means renaming its file too. That risks losing the script reference on existing objects. They are game-level code, so the SyviLia prefix is still correct for them.

I could have added aliases or thin subclasses so that the old names still resolve. That would leave two names for one concept and hide which layer a type belongs to. The other schemes are switching in the same step, so a straight rename of every reference is cleaner. It is purely mechanical: the base class, the private item list's element type, the HUD conductor call, the controller and module lookup, the producer definitions and motion types in the mapping, the button and item types in the loop, and the GetButton signature.

The mapping itself must not change, and that is where I need to be careful. The MoveLeft button feeds both a Press MoveLeft and a ClickOnDownDouble DashLeft. MoveRight mirrors that. The JumpUp button feeds a ClickOnPressShort JumpUp and a ClickOnPressLong JumpDown. ToggleIgm is bound to the motion pool, not to the player block, while every other entry uses the block at motionBlockIndex. Attack and Shield are plain Press. I will keep each ProducerType, each target and each value exactly as they are, and only swap the type names.

Other changes have to land with this one. ZGDfiControlButton replaces SyviLiaControlButton as the component on the child objects. Its script asset probably needs to keep the same identity so that buttons already placed under containerButtons are still found by GetComponentsInChildren, along with their serialized buttonType. The same applies to anything else serialized under the old names. Callers of GetButton elsewhere will now receive a ZGDfiControlButton and take a ZGDfiMotion.Type, so those call sites need a look. The IControlItem interface also moves under ZGDfiControl, and ZIAttachable items are untouched.

Beyond a clean compile, a test should pin down the resulting item set for a container holding one button of each type. MoveLeft and MoveRight should each yield two items, one press move and one double-tap dash. JumpUp should yield two items, the short-press JumpUp and the long-press JumpDown. Attack, Shield and ToggleIgm should yield one each, with ToggleIgm targeting the pool. A button type with no entry should yield nothing. GetButton should return the matching child, and it should return null when no child has that type.